The document business objects file still imports the root-level FilterConditions namespace and two namespaces it does not use. It should compile against OblaVo.Filters.Conditions, which is where the filter condition types now live. Without that, the documents project cannot build cleanly alongside the reorganised filter and security code.

This file in the Documents namespace brings in FilterConditions at the root level. It also imports DevExpress.Xpo.DB.Exceptions and OblaVo.Bacchus.BusinessObjects.XPO.Security. The filter condition types probably now sit under OblaVo.Filters.Conditions, so the old using has to point there. Adding an alias or a second using for the old name would keep a stale dependency alive, so I just swap the namespace. Sibling files in the Documents namespace are dropping the XPO.Security import as well. Security-related types such as RevisionSecurity now sit in the Documents namespace itself, so this file should need nothing from XPO.Security. Nothing in the rest of the file appears to catch XPO DB exception types, so that import goes too. I still need to check that no remaining reference depends on either namespace.

None of this changes behaviour. The check is that the project compiles with no unresolved type names. I also need to look at other files still importing FilterConditions, because they will need the same swap. Any existing tests that build filter criteria for documents should pass unchanged.